The editor misbehaves when no book is open, and when a book is closed while a chapter is being edited externally. Choosing 章节 > 新建 or dropping a "SectionNN.txt" file with no book open should do nothing quietly. Closing the book, or deleting or replacing the chapter, while the external editor runs should make the edit be dropped rather than fail on the editing thread. Quitting the program should not wait for an editor that is still open. Each edit should also stop leaving its temporary file behind. Today these cases probably throw, hang or leak.

Double-clicking a chapter starts OpenFileThreadFunc on a new Thread. It writes the chapter data to a temp file, runs the configured editor, waits for it, reads the file back, and Invokes onto the UI thread to write Title and Data into m_章节列表[Index]. Nothing checks that the book is still open at that point. If the user closes it while the editor runs, m_章节列表 is probably null by then. If the chapter was deleted or replaced, the index lookup hits a missing or different entry, and the exception surfaces through Invoke on the worker. The thread is a foreground thread, so closing the form waits for the editor. The temp file is never deleted, and the Process is never disposed.

I'll take a reference to the chapter object before the editor starts. Inside the Invoke I return early unless m_章节列表 is non-null and still ContainsValue that same object. Comparing by reference covers the closed, deleted and replaced cases in one check. Checking only that the key exists would quietly write the edit into a replacement chapter. The thread becomes IsBackground, so exit doesn't block on it. I dispose the process after WaitForExit and delete the temp file right after reading it back.

导入单个文本文件 and 新建菜单项_Click also assume an open book. I'll return early when m_章节列表 is null. For the menu item, that check has to come before NewChapterForm is shown. Otherwise the user answers a dialog for nothing. For import, both the menu path and drops go through this one function, so one check covers both.

The existing UI tests need adjusting. The new-chapter test queues one NewChapterForm answer and clicks 新建 before opening a book. That queued answer must still be there for the second click, which proves no dialog was shown. The drop test drops a section file with no book open and expects nothing imported. The double-click test should make the editor script wait on a hold file. While it waits, the test closes the book, then releases the editor and asserts the worker thread finished with no exception.